Numbers in the game are hard to read and some fight flow never finishes. Every price, damage number and HP figure prints as a long run of digits, and the output depends on the device's culture. We want a short form that is the same on every device: whole numbers below 1000, then three significant digits with K, M, B, T, then two-letter suffixes (aa, ab, …). After a first-time boss win, the "Next level!" animation should hide itself after a moment so normal play, music and hit sounds return. The achievement statistics that have a data source should also start being tracked.

Right now STATIC_ATTR.double_to_string just returns value.ToString("0"). A late-game price becomes a wall of digits, and the formatting follows the current culture. Update only checks plates_event_agregator.saveflag and saves. Nothing ever hides nextlevelanimtion_gameobject or clears bosskiled_levelcomplete_flag after a boss win. From the intent I'm documenting, sound probably stays muted while that flag is 1, so a boss win could leave the game stuck in that state. The achvmnt_* statistics also never get filled from their sources, even though max_level, click_counter_count, Mercenaries.allmercs_damage and the crit_hits_time ring already hold the data.

For the formatter, values below 1000 print as Math.Floor with the invariant culture, so 999.9 shows "999". Above that, I take the group as floor(log10(value)/3) and divide by 10^(3·group). Log10 can land a hair off at exact powers of ten, so I correct the group when the scaled value ends up at or above 1000 or below 1. I truncate to three significant digits: two decimals below 10, one below 100, none above. I truncate rather than round so the rule matches the sub-1000 case, and so 999.9K never reads as "1000K". A small 1e-9 epsilon keeps values like 1.23 from flooring to 1.22. Groups 0–4 use "", K, M, B, T. From group 5 on, the suffix is two letters from 'a' + (group−5)/26 and 'a' + (group−5)%26, so 1e15 gives "aa", 2.5e18 gives "2.50ab" and 1e93 gives "1.00ba". Even at double's top end the first letter stays well inside the alphabet. I use CultureInfo.InvariantCulture throughout so a comma locale can't change the text. I'm not switching to scientific notation because clicker players expect letter suffixes.

For the animation, I'm using a timer in Update keyed on the static flag and on the object being active. Whatever code sets bosskiled_levelcomplete_flag and shows the object doesn't need to know about an end time. A coroutine would need a start call from that other code. nextlevelanimation_length is a public float, 2.5 seconds by default, so it can be tuned in the inspector. When time runs out I reset the timer, deactivate the object and set the flag back to 0.

For the statistics, achvmnt_maxlevel and achvmnt_TapsTotal mirror their sources, and achvmnt_PplDPSMax only ever rises. Play time adds Time.deltaTime each frame. crit_hits_time holds OA dates, which count in days, so one second is 1.0/86400. For each non-zero entry I count how many entries fall at or after it and within one second. The start entry counts itself. Zero slots are skipped because they are unfilled ring slots. With 20 entries, the quadratic scan each frame is trivial. The result only raises achvmnt_CriticalHitsInSecond.

Other components should use the formatter for their numbers: HP_line for the HP text, and tap_dmg_shower for damage and crit texts. The boss timer, coins, gems and the monster death animation also get their behaviour filled in, because the boss-win test goes through all of them.

Tests should pin the formatter on fixed inputs: 0, 999.9, 1000, 12345, 123456, 1234567, 1e12, 2.5e18 and 1e93, with the strings above. A boss-fight test should confirm that after enough frames the NextLevel object is inactive and bosskiled_levelcomplete_flag is 0 again. It is also worth checking the crit-per-second count with a few hand-placed OA dates, including one pair just over a second apart.